The output tests for building data repeat the same setup and save steps in nearly every case. Each test opens the main window, starts a new file, enters a base room and sometimes copies it into extra rooms by hand. Each then drives the check-and-save dialog, answers "No" to the follow-up question and reads back the type file. The part editors are also driven with long control lookups. This copying makes the tests hard to read and easy to get subtly wrong. The tests should state only what each case is about, and their assertions should stay exactly the same.

Right now every test in OutputTests starts the same way. It shows MDIForm1, calls mnuFileItem_Click on mnuFileItem(0) so no earlier test's data is left, and calls OneRoom. The multi-room tests then copy rows 1 to 11 of DataTable column 1 into further columns. Each copy is renumbered and renamed "ROOM B" or "ROOM C", and MaxRec1 is set. Every test also ends the same way. Having built the path to the type file under "type(建物データ）" and deleted it before the setup, it shows frmCheckYN, types a name, and clicks "いいえ"/"No" through a Ui scope while pressing Command1. Then it reads the file. The draught and room-air tests also find controls by name with Ui.All(...).Single(...), type the count into Text1, press Command1 and pump DoEvents.

The cause is plain copy-paste. The setup and the save are the test's fixture, not what it asserts. Room copying is written two slightly different ways, inline for room 2 and then for rooms 2 and 3. Adding another test of this kind means copying about fifteen lines and renaming the file in two places. The WIN2 test even reads the file twice.

I'll pull these into private shared helpers. NewBuilding(rooms) does the new-file step, calls OneRoom, and copies column 1 for n from 2 to rooms. It sets DataTable(1, n) = n and DataTable(3, n) = "ROOM " & Chr(64 + n), so rooms 2 and 3 get B and C as before, and then sets MaxRec1 = rooms. Save(name) deletes the type file, drives frmCheckYN, and returns the file's lines. Tests then read from one array instead of rereading the file. Entered(form, count) types the count and clicks Command1. Box(form, name) wraps the Single lookup. I'm keeping these as plain helpers and not moving the setup into a constructor, because the room count differs between tests. Some tests also set more state between setup and save.

There are edge cases to watch. Save must delete the file before saving, or a stale file from an earlier run could pass the test. In the setup path, the delete now comes after the new-file step instead of before it. That is fine because only the save writes the file. Among these tests, H10T is the only one I'm keeping with its own inline save, because it does more with the file afterwards. It still deletes its file before NewBuilding, so its behaviour doesn't change. In NewBuilding(1) the copy loop doesn't run and MaxRec1 = 1. I should check that OneRoom doesn't already set MaxRec1 to a different value this test depends on. It probably sets it to 1. The Chr(64 + n) naming only matches the old "ROOM B"/"ROOM C" for n = 2 and 3. That covers every current use.

Nothing outside this test file needs to change. The helpers use only App.Forms, Module1 and Ui, which the tests already use. The `ui` local inside Save is declared with the same name as the Ui type, just as the old inline blocks did. That worked there, so it should compile the same way here.

The tests keep their assertions untouched, and that is the check on this work. Each case must still pin the same column and row contents in the written type file. That covers MADO/DOYO/NITI rows, GLA and FILM hours, draught and room-air hours and names across three rooms, KIGU and GAIKI rows, and LIGHT hours. If all of them pass against the helpers, the setup and save are equivalent to what they replace.